The avatar SDK editor extension no longer builds. Its attribute switch and its blendshape name matching use enum member names such as HasAnimations, HasDocBone and ExactMatch that the AvatarAttributeType and BlendshapeNameMatchType enums no longer declare. The switches need to use the enums' current names so the editor compiles again and keeps reporting the same avatar attributes and blendshape matches as before.

The attribute lookup switches on AvatarAttributeType with cases like HasAnimations, HasDocBone, HasFingerBones, HasLipSync, HasLightSource, HasFaceTracking, HasCustomShaders and HasMagicaClothComponents. The blendshape matcher switches on BlendshapeNameMatchType with ExactMatch and Contains. The enums now use other names, so these cases no longer resolve. The sibling partial files have the same problem, each with its own spelling: Exactly, Full, HasContains, Contain. I'll map them by meaning. CUSTOM_ANIMATION goes to HasAnimations(), DYNAMIC_BONES to HasDynamicBonesComponents(), FINGER_TRACKING to HasFingerBones(), LIP_TRACKING to IsEnableLipSync, LIGHT_SOURCE, FACE_TRACKING, CUSTOM_SHADERS and MAGICA_CLOTH to their matching checks. Exact does the equality comparison and Any does the Contains comparison. The return expressions stay as they are, so behaviour doesn't change.

Adding old-name aliases to the enums would hide the drift, and the other partials are moving to Exact and Any anyway, so renaming the case labels is the consistent fix. The same pass also touches other partials: a default-parameter value, the animator lookup, eye-name comparisons and some helper members. HasDocBone to DYNAMIC_BONES is the least obvious mapping, so I'll confirm it from the method it calls. A test should check that each attribute type returns the same check result as before, that Exact needs equality and that Any accepts a substring.